When the camera is far from a damaged character, the skinned mesh manager removes itself as soon as any one tracked mesh is off-screen, even while other parts are still visible. It should only remove itself once none are visible. Reviving should also restart the burn effect from its starting value rather than keeping the old one.

Right now, once the squared distance from the camera passes 255, the loop over SkinnedMeshDamageManager calls Destroy(this) on the first non-null SkinnedMesh whose isVisible is false. So a character whose arm is culled but whose body is on screen loses its damage state. I want to track two facts during the loop: whether any tracked mesh is hidden and whether any is visible. I can break out early when a visible one is found. After the loop I destroy only if something was hidden and nothing was visible. Requiring a hidden mesh means an entry list with only null meshes does not trigger removal, which matches how null entries were skipped before.

In the revive branch, the renderers' DataBurn is cleared, but _burn keeps its last value, so the next burn would continue from where it stopped. I'll reset _burn to -0.5f and fix the comment. Tests should cover mixed visibility at distance (component survives), all hidden (it is removed), and _burn after a revive.